Toggling the star on an outgoing document matches usernames by substring. A user whose name ends another user's name (like "an" inside "tuan") is treated as already starred. Unstarring can also cut part of the other user's entry. Match only whole entries.

VanBanDanhDau holds starred usernames as a list in which every name ends in ";", for example "tuan;an;". The handler checks Contains(name + ";") and removes with Replace(name + ";", ""). For user "an" and the list "tuan;", the check succeeds, and the replace turns the list into "tu". So this user cannot star the document, and another user's entry is broken. The same pattern runs through the other star handlers in the outgoing and incoming document pages and the internal document page, so all of them need the same fix.

I could split the string on ";", but that changes the shape of every handler. Instead I prefix the list with ";" so every entry is bounded as ";name;". I test Contains on that bounded form, replace the match with ";", and drop the leading ";" with Substring(1). The result still starts with ";" after the replace, so Substring(1) is safe. If the list contains the same name twice in a row, the replace probably leaves one copy, which is acceptable. A test should confirm that "an" toggling on "tuan;" adds itself, and that removing "an" from "tuan;an;" leaves "tuan;".